The daily gift breaks when the device's language or region changes between sessions. The last play date is saved as text in the culture that was active then, and it is read back in whatever culture is active now, so parsing can fail. The saved date should read back correctly whatever the region, and the gift should still be given once per day.

Right now DailyReward's saveNewDate stores the date with Convert.ToString, and the loading path reads it with Convert.ToDateTime. Both of these use the current culture. A date written under de-DE probably won't parse under en-US, so Convert.ToDateTime throws a FormatException, or it may even misread day and month. The fix is to pass CultureInfo.InvariantCulture on both the write and the read. I prefer that to something like storing ticks, because the stored value stays a readable date string, and the test and the rest of the code already set "PlayDate" as a date string. Dates that existing players saved in their own culture are an open edge case. I still need to check how the loader handles an old value that won't parse.

The menu test should pin this down. It starts under de-DE, claims the gift, switches CurrentCulture to en-US to act as a region change, and restarts. The gift must not reappear, the gold must stay at 550, and no FormatException should show up in the error output, which I capture with Console.SetError. The test also has to restore the original culture. It must write its back-dated PlayDate in the invariant culture too, so that the two-day rollback still grants the gift and brings the gold to 600.